Several main-menu shortcuts take over the standard editing keys while a page has the focus. Ctrl+C opens 计算机, Ctrl+X brings the window to the front, Ctrl+V closes every tab, and Ctrl+Y and Ctrl+Z go to 在线帮助 and 关注我们. Someone who copies or pastes into a web form can lose all their open tabs without warning. Copy, cut, paste, undo and redo should reach the page again. The menu commands should still have keyboard shortcuts, and the menus should show the real key combination instead of the current "(&X)"-style text.

In the designer code, five menu items get ShortcutKeys of Control plus a single letter. 窗体置前ToolStripMenuItem uses X, 关闭所有选项卡ToolStripMenuItem uses V, 计算机ToolStripMenuItem uses C, 在线帮助ToolStripMenuItem uses Y and 关注中商ToolStripMenuItem uses Z. A ToolStripMenuItem with ShortcutKeys gets the key during command-key processing, which runs before the focused control gets a normal key press. So when the user presses Ctrl+V inside the WebBrowser, the menu item takes it and 关闭所有选项卡 runs, and the page never sees a paste. Ctrl+V is the worst case because it throws away every open tab. Ctrl+C and Ctrl+X are almost as bad, since they take copy and cut from any text on the page. Y and Z take redo and undo from text fields the same way.

The ShortcutKeyDisplayString values are also wrong. They read "(&X)", "(&V)" and so on, which looks like a mnemonic marker rather than a shortcut. The menu never told the user that Ctrl+V was bound to closing all tabs, which makes the trap harder to notice.

I want to keep the same letters but add Shift, so each item becomes Ctrl+Shift plus its letter. Whoever already uses these shortcuts only has to add one key, and plain Ctrl+C/X/V/Y/Z go back to the page. I also set each display string to the literal "Ctrl+Shift+X" form so the menu shows the real binding. One alternative is to override ProcessCmdKey and let these keys through when the browser has focus. That is more code, depends on focus and still leaves the commands on the editing keys. Another is to drop the shortcuts entirely, which takes away something users may rely on. Picking new letters is possible too, but any Ctrl+letter runs the same risk against some page behaviour, and adding Shift avoids the common editing set. I keep the designer's usual Keys expression so the form still opens cleanly in the designer.

Before settling on this I still need to check that no other item already uses Ctrl+Shift with any of these five letters. Two items with the same shortcut would make one of them unreachable. Ctrl+Shift+Z is redo in some editors, so a page could probably still want it. That is a much rarer case than plain Ctrl+Z, and I accept it. Everything else on these items stays as it is: Name, Size, Text, RightToLeft and the Click handlers.

A related problem shows up on the code side. After all tabs are closed, getCurrentBrowser reads SelectedTab.Controls[0], and SelectedTab is then null. A shortcut that used to close everything now sits next to page commands that would throw with no tabs open, so those paths should get a null check so they do nothing. That work belongs to the form's code rather than the designer file.

The test should do what happens when the page has focus. It should call ProcessCmdKey on the selected tab's WebBrowser with Control plus C, X and V, and assert that no menu item handles the key. It should also assert that the tab count is still one, which directly rules out Ctrl+V closing everything. A second check could confirm that the Ctrl+Shift versions still reach their menu items.